The chart view model still gets its text through an older string-lookup helper and localization wrapper. Those are being retired across the project in favour of the shared resource-string accessors that other files now use. The change has to keep the same keys, so the property-change notification and the loading-progress captions stay correct.

When the duration changes, this method awaits NotifyRangeAsync and then raises OnPropertyChanged with a name taken from StringTable.Lookup(108899). When the duration is unchanged, it calls LoadingStateNotifier.InitChartTaskAsync with two captions, "__Base_PreprocessData" and "_Array_GetData", both fetched through Localization.GetString, and then calls UpdatePageBounds. Other files in MarketView are moving off StringTable onto ResourceStrings.Lookup with the same numeric ids. If this file keeps the old references, it will probably stop building once those helpers go away.

I'll swap each call for its matching counterpart and leave the ids and key names exactly as they are. Numeric lookups go to ResourceStrings.Lookup. Named keys go to UiStrings.ResourceManager.GetString, because those keys probably live in a generated resource class and not the numeric table. Nothing else in the branch logic changes. UiStrings still needs a look to confirm it holds both keys, because ResourceManager.GetString returns null for a missing key. A test should check that the duration-change branch raises the same property name as before and that the loading captions are non-null.